The device test form no longer builds against the current ZenbeNia device library. The library's scanner enums now use different member names: the scan type's "none" value and the four scan feedback types (sound, sound plus vibration, vibration, no prompt). The test form needs to compile again and keep the same scan behaviour and hint options.

When key 131 is pressed, the test form starts a scan with ScanType.StateDef. The hint combo box maps its four Chinese item texts onto ScanSoundType.ScanBeepOn, ScanBeepVibrate, ScanVibrateOn and ScanNone. The device library changed alongside this form: in the battery code, PowerStatus.Batery became Battery, and BatvalueEnum moved out of that file. The scanner enums were probably renamed in the same pass, so these old member names no longer resolve. The fix is a straight rename. The scan call uses ScanType.None. The hint mapping uses Sound, SoundAndMotor, Motor and Closed, in that order, for 声音, 声音加震动, 震动 and 无提示.

I'm assuming None takes the place of StateDef, since the old name suggests a default state. I still need to check that against the enum definition. That way the scan mode stays the same and is not just made to compile. The if/else chain keeps its structure. An unmatched item still leaves the previous feedback type in place, and SelectedItem still has to be non-null, which the load code handles by setting index 0 first. A quick check should confirm that each hint choice ends up as the intended ScanSoundType and that pressing key 131 still returns decoded codes.